The method that toggles the setting and mail icons on the top-right panel is named as if true hides them, but true actually shows them. This misleads every caller. Rename it so the name matches what it does, and keep its behaviour unchanged.

Today `TopRightPanel.IsHideSettingIcon(bool p)` passes `p` straight to `SetActive` on both `settingIcon` and `mailIcon`. Passing true therefore makes them visible. The doc comment has to warn "despite the name". A comment in the placement logic also points to this method as the way to restore the icons after the area, fighting-fuben and shenhua modes hide them. I would rather fix the name than keep the warning, so the method becomes `ShowSettingIcons(bool show)`. The other choice is to invert the logic so the old name becomes true. That would quietly flip every existing caller's meaning, which is riskier than a rename that the compiler checks.

The forwarding method `MainPanel.IsHideSettingIcon` gets the same rename. So does its call in `MainWinMediaor`, under the "HideSettingIcon" notification. That notification string has a similarly misleading name. Renaming it would touch senders I haven't checked, so I'm leaving it as is. The rename doesn't change behaviour. A test should confirm that passing true activates both icons and passing false deactivates them.